The birth-notice form-version test reopens a saved certificate from the issue list by copying, line for line, the logic that the main-screen tests already use. It finds the list row whose tag is a CAttrRecord with the saved serial and fires the list's double-click on it. Both copies need to stay in step with the list's layout and event signature, and they could easily drift apart. The row-reopening logic used by the main-screen tests should be usable from other test classes against any open Frm제증명, so every test reopens certificates the same way.

Today MainScreenTests has a private instance helper, Reopen, with an optional serial and an optional row index. It reads sheet 0 of F.sprList. When Row is negative, it picks the first row whose column-0 tag is a CAttrRecord with a matching Num. It then calls the class's own Run with "spr_CellDoubleClick" and a left-button CellClickEventArgs for that row. The helper depends on the class's own form field F and its Run wrapper, so another test class cannot call it. FormVersionBirthTests therefore repeats the same Enumerable.Range search and the same CellClickEventArgs construction, and fires the event through Fire(F, ...).

To share it, I make Reopen Friend Shared and pass the form in as its first parameter. Because it no longer has an instance, it cannot use Run. It fires the handler through Fire(F, ...) instead, the same path the birth test already takes. I assume Fire reaches the handler the same way Run does, but I should check that before relying on it. The other option is a new shared helper module. That would add a file for a single routine, and the main-screen class is where the helper already belongs, so I keep it there. Callers from outside write MainScreenTests.Reopen(F, Num).

Every existing call site in MainScreenTests changes to pass F: the two reopen-after-save checks, the delete test, and the death-certificate case that uses the named argument Row:=0. In that last case the list has a single hand-built row tagged with a CAttrRecord that has no Num. The explicit row bypasses the search, and that must keep working. The search still uses First, so a serial that is not in the list still throws rather than silently doing nothing. That is the failure I want a test to show. The birth test replaces its three-line copy with the shared call.

No new test is needed. The existing assertions already pin the behaviour. After reopening, CertAttrRecord.Num matches the saved serial, and the stored jumin, memo and masked resident number come back. 새로저장 becomes enabled. In the birth test, the birth time read from the reopened sheet matches the stored value. If the shared helper picked the wrong row or fired the event differently, those assertions would fail.